The form tests repeat the same few steps wherever they check field validation: set a control's text, build a CancelEventArgs, call the private Validating handler, then read Cancel. One test class has its own private helper for this and another spells it out inline. I want one shared way to do it, so that validation checks read in a single line and stay consistent across test classes.

In this test the textBox1 loop sets the text, builds a CancelEventArgs, invokes textBox1_Validating through Ui.Call and asserts e.Cancel. It then does the same again for "-20", without asserting Cancel, and for comboBox1 with "it's". Another test class has a private Refused(handler, control, text) method that does the same thing, but it is tied to that class's form field. The Ui test helper already has Call, so I'll move the helper there as a static Refused that takes the form explicitly. I'd rather do that than copy the private method into each class. Both test classes then call Ui.Refused, and their System.ComponentModel usings go away. Ui needs that using instead.

Behaviour has to stay the same. The text is set before the handler runs, so a handler that rewrites the text still shows the result: "-20" should become "20" afterwards. The cases that should be refused ("0", "", "ten", "it's") must still report Cancel. The ErrorProvider message for comboBox1 must still be "' character is not allowed!". For "-20" the return value is not asserted, so only the corrected text counts.